Seakers released by carriers are meant to keep firing at the player, but on wave 3 (shown to the player as wave 4, where the first carrier arrives) they shoot once and then go silent. Their fire should repeat at every wave, getting faster as waves climb.

When a seaker's fFireTimer runs out, it fires and schedules its next shot using fFireRate divided by GameWave minus 3. At wave 3 that divisor is zero, so the float interval becomes infinite. The timer gets pushed to infinity, and the seaker never fires again. Below wave 3 the divisor would be negative and the interval nonsensical, though carriers probably don't appear that early. CreateCollision already seeds the first hunt, move and fire timers with GameWave + 1, and its comment calls the later firing interval the odd one out. So I'll use wave + 1 for the repeat interval too and reword both comments to match. That gives 1 second at wave 3, meaning the next shot comes 0.5 to 1.5 seconds later. I'd rather do this than guard the zero case, because one formula stays positive at every wave and still speeds up as the waves climb.

The existing attacker/raptor shooting test gets a broader name and a seaker section in front. It starts at wave 3, spawns seakers next to the player, and parks them in view every frame for 240 frames (the test's message calls this 4 s). It gathers the distinct bullet rectangles and requires more than two per seaker, which proves that a seaker fires repeatedly and not just once.